When the database can't be opened at startup, initialization still runs the schema update against it, and a copy that fails partway leaves a broken database file behind. A failed open should be reported without touching the database, and a failed copy should be redone on the next run.

Right now the initializer combines results with `ret &= UpdateDatabaseFile()`. The comment says this is deliberate, but it means the update still runs against a database that didn't open, and it could throw or misbehave before the result turns false. Using short-circuit `ret && UpdateDatabaseFile()` skips the update when opening failed, while `ret` still ends up false. So the existing `!ret` branch still fires and the user sees the failure toast. The new test checks for "Database güncellenemedi!" in that case, so the message text stays the same.

Separately, the copy's catch block swallows the error and leaves whatever was partly written. The next start then finds a file and probably doesn't copy again. In the catch, if `databaseStream` exists, I dispose it before calling `File.Delete(DatabaseFile)` so the handle is released first. The `finally` probably disposes it too, so I should check that a second dispose is harmless. For the test, I replace `data.db` with a directory so the open fails, then assert that `Initialize` returns false and the toast appears.